The debtor entry form still does its database work through an older connection holder and gets its amount-in-words text from a separate number helper. Other forms are being moved onto one shared data-access helper, so this form is now out of step. Two places holding the connection makes it unclear which one is open or closed at a given moment. The form should load, save and add persons through the shared helper, and it should show the amount in words through the common utility. What the user sees and what gets stored should not change.

This form loads every row of AS_Person into Debtors and cbDebtor. When ID is non-zero, it also reads the AS_Debtor record. Save either inserts a row whose ID is Max(ID) plus one or updates the existing row. The add-person path takes the newest AS_Person row by ID DESC and appends it to the combo box. Every OleDbCommand is built on ValdaLor.Code.Utils.Connection, and the new ID comes from ValdaLor.Code.Utils.GetScalar. The amount label uses Utils.NumberFa.NumToString. In the Toman case it divides by ten first and appends " تومان" rather than the currency label.

The problem is that connection handling is split across several holders. The forms that change alongside this one use Tables.DataConnection, Common.Connection and DBInfo.DBConn, and those are all being switched to TalveBex.Common.SqlHelper.Connection and SqlHelper.ExecuteScalar. This form should follow the same pattern. Otherwise one form keeps a reference to a connection object that the rest of the code no longer uses.

I will swap each reference directly: every command constructor, every Close call, and the scalar query. I will not wrap the form's data access in a new abstraction. The SQL text, the @P1–@P6 parameters and the order of AddWithValue calls all stay exactly as they are. That matters with OleDb, because parameters are bound by position. A narrow swap also keeps this form consistent with how the sibling forms are changed. For the amount text I will call Utilities.DateTools.MoneyToWords instead of NumToString. The divide-by-ten and the " تومان" or CurrencyLabel.Currency suffix stay as they are.

The main thing to check is that the form still calls ValdaLor.Code.Utils.OpenConnection() before it runs commands, both when loading and in the add-person path. The other forms also keep a Utils.OpenConnection() call. Every command will now be issued on SqlHelper.Connection, so I need to confirm that OpenConnection actually opens that same object. If it opens a different one, the first ExecuteReader will fail on a closed connection. I also need to confirm that SqlHelper.ExecuteScalar behaves like GetScalar. On an empty AS_Debtor table, Max(ID) probably comes back as DBNull, the int cast throws, and the empty catch leaves id unchanged before the increment. I will keep that catch so this behaviour stays the same. MoneyToWords needs the same check: it should accept the type of r and produce the same wording that NumToString did. A name under DateTools is not an obvious home for a number-to-words routine, so I want to read its signature before relying on it.

Other changes belong with this one. The remaining forms that use Tables, Common or DBInfo connections are being moved in the same way, and the edition check elsewhere moves to TalveBex.AppConstants.Software. After the switch, any remaining users of ValdaLor.Code.Utils.Connection and NumToString need a search, so the old members can eventually be retired without breaking anything.

For tests, I want to open the form with an existing ID and confirm the combo box and fields fill in, with the connection closed afterwards. Saving a new debtor should produce max ID plus one, and the empty-table case should still insert a row. Editing should update the intended row. Adding a person should select the newest AS_Person entry. The label should read the same words as before for the same amount, including the divided-by-ten Toman case.